Loading a single factor fills in its customer's name wrongly. The query returns two columns called Name, one for the factor and one for the person, so the customer's name can come back as the factor's own name. Factor.Get should return the factor with the right customer name.

Right now Factor.Get selects tb_Factor.* and left-joins the person table for Name, Tel, Mobile and Address. That puts two columns named Name in the result. CreateInstance reads rd["Name"] both for the factor and for the new Person, so both get whatever that one lookup returns. I will have CreateInstance read the person's name from a separate PersonName column, which ends the clash. The Get query becomes a plain select from tb_Factor filtered by ID, with no join. Arguments {0} and {1} in the string.Format call are then unused, which does no harm. A row whose Person is DBNull still skips building the Person.

The risk is that CreateInstance is probably shared with the list query and maybe others. Every reader it gets must supply PersonName, Tel, Mobile and Address, or the reader lookup throws. I still need to check that tb_Factor's own columns provide these for Get, and that the list query aliases the person's name as PersonName. The test should cover both paths. It inserts person "رضا" and factor "1001", updates the price to 179, and checks that Factor.Get returns PersonInfo.Name "رضا" with that price. It also checks that Factor.GetList still contains the factor and that a factor read through FactorService.Get carries the same person name.